The calls that spawn monsters from the catering rules and from the catering card effect are full of explicit casts: `(CardState)null` and a lambda wrapped in `(Action<CharacterState>)`. These add noise and hide which argument is which. Other parts of the mod are getting the same kind of tidy-up. The spawn calls should read plainly, with no casts, and their behaviour must not change.

Both spawn sites call `CreateMonsterState` on the monster manager. They pass the monster data, a null card, the room, a callback and the spawn mode, then a long run of optional arguments. The null is cast to `CardState` and the callback is cast to `Action<CharacterState>`. In the floor-serving path the callback records the new unit in `created`. In `CardEffectAcademicCatering` it does nothing, and the mode is `Summon` or `SummonRestricted` depending on whether `p.dropLocation` is null. The casts only help if overload resolution needs them. I expect the compiler can infer both the null argument and the lambda from the parameter types, so I'm dropping the casts and leaving every argument and its position alone. That includes the trailing `true, null, true` and the source card `p.playedCard`.

The risk is a second `CreateMonsterState` overload whose parameter at the same position also accepts null or a lambda. In that case the bare `null` or `u => created = u` would be ambiguous, or would bind to the wrong overload. I still need to check the manager's overloads and confirm that the build resolves to the same method. No behaviour should change. A check should confirm that a catering spawn still sets `created`, so the extra HP can still be applied. It should also confirm that a drop-location summon still uses the restricted mode at that location.